The achievement item script computes its progress fill and claims rewards through throwaway local variables with unclear, misspelled names, such as a "temp" and an "AchivementCurrentProgressVariable". This makes a few short methods harder to read than they should be. I want these methods tidied into direct expressions, while the progress bar and the coin reward keep behaving exactly as they do now.

In Start, the fill is computed as 1 / targetP, then multiplied by the stored progress from Data.Instance.GetAchievementProgressData(name.text), and the result is added to progressSlider.fillAmount. BarProgress does the same calculation but assigns the result. Each goes through two named locals that add nothing. ClaimBtn parses rewardText.text into a local before adding it to GetCoins and passing the sum to SetCoins. I am folding each calculation into a single expression. I am not adding a shared helper for the ratio, because it is only two uses of one line and the comments already state the ratio.

The key point is that nothing changes numerically. C# evaluates 1 / targetP * progress left to right, so the division happens first, the same as multiplying a stored temp. In ClaimBtn the left operand is evaluated first, so int.Parse still runs before GetCoins and still throws on non-digit text before any coins change. The comments already state the expected results: progress 3 of target 5 gives 0.6, and 4 of 5 gives 0.8. A test should check those fills and check that claiming adds the parsed reward to the coin total. No other file needs to change.